The shared wind speed units setting reports a general velocity unit instead of a wind speed unit. Code that formats or converts wind speed expects the wind-speed unit kind. The setting should report wind speed in feet or meters per second, following the project's unit system.

Right now WindSpeedUnits on SharedData returns a value of type Global.Utility.Units.Velocity. It is MetersPerSecond when Units is EnumUnits.SIUnits and FeetPerSecond otherwise. The fix is to change the property's return type to Global.Utility.Units.WindSpeed and return that enum's MetersPerSecond and FeetPerSecond members. The SI/non-SI branching stays exactly as it is. I could instead convert a Velocity value to WindSpeed at each caller. That spreads the mapping around, though, and the property's own summary already says wind speed.

I still need to confirm that WindSpeed has both MetersPerSecond and FeetPerSecond members. I also need to search for callers of WindSpeedUnits. Any that store the result in a Velocity variable, compare it to Velocity values, or pass it to Velocity-typed conversion routines will stop compiling or will need adjusting. A test should check that SIUnits gives WindSpeed.MetersPerSecond and that any other unit system gives WindSpeed.FeetPerSecond.